The device-info class's public tag lookup is named GetStringByTapName, a misspelling of "tag" that disagrees with its own `tagname` parameter and its documentation. It should be spelled correctly, so that callers and tests read the way the method is meant to be used.

GetStringByTapName opens a fresh handle, reads one tag, and returns an empty string when there is no handle or the read fails. "Tap" is a typo: the parameter is `tagname` and the summary talks about reading a tag. I want to rename it to GetStringByTagName and leave the behaviour alone. I'll use a plain rename, not an obsolete forwarding alias. This is a public method, so every caller has to move with it, and I still need to check the rest of the project for call sites. While I'm cleaning up names, I'm also fixing unclear locals elsewhere: userControl becomes mainWindow, str2 becomes langIDStr, and num becomes id.

In this test, both calls move to the new name. The assertions stay the same. The lookup must return "SN42" while the device file exists. After File.Delete, GetDeviceInfo still returns 0 and m_USBVid stays "0B05". The lookup must then return "", which pins down the empty-string fallback.